One boss skill keeps picking slot 0 as its second choice whenever the first random pick isn't 0, so the three picks aren't varied. Separately, weapons aimed at the arena centre sometimes face the mirrored direction depending on where the player stands. Both should behave correctly.

In the skill that builds `Temp_Int`, only `Temp_Int[0]` is drawn with `Random.Range(0, 12)` before the rejection loop. The other slots start at the array default of 0, so `while(Temp_Int[0] == Temp_Int[1])` only runs when the first draw happens to be 0. Otherwise `Temp_Int[1]` stays 0. The third slot is probably filled the same way and has the same flaw. I seed both slots with `Temp_Int[0]` so each loop always draws at least once and keeps drawing until it differs. I keep the existing loops rather than rewriting them as a shuffle. A test should check that all three values differ and that slot 1 is not stuck at 0.

In the weapon placement, `Temp_Vec3` points from `Weapon_Position` to `Vector3.zero`. `Vector3.Angle` returns an unsigned angle, so the left/right flip (`360 - Temp_Float`) has to compare against that same target. It currently compares against `Player_Colider`'s x, which ties the facing to the player's position. I switch the comparison to `Vector3.zero.x`.